Several tests in the Pelravo test suite repeat the same few lines inside their per-frame callbacks. Each time, they check whether the level selection screen is on top, mark the earlier levels completed so that level 1's world is open, and then take the top screen as the single-player game. There are five copies of this, so any change to how a test reaches a playable level has to be made five times. I'd like that one piece of setup to live in a single place. Every test should keep the same behaviour as now.

In these tests, each callback passed to GameHarness.Run starts with the same block. It asks GameHarness.TopScreen(g) whether the top screen is a LevelSelection. If so, it calls CompleteLevelsBefore(1). Then it reads TopScreen again and casts it to SinglePlayerGame with `as`, which gives null when the level isn't running yet. The five tests differ only in what they do after that. Two return only when the screen is null. Others also return when CurrentGameState is Starting or is not InProgress. Then each goes on to its own checks.

The duplication is the whole problem. The block carries a small contract that is worth spelling out: while the selection screen is showing, unlock the world that holds the target level, and otherwise report the level screen or null. Scattered across five callbacks, that contract goes unstated, and a new test will probably copy it again. I want a static helper next to Block and the other helpers. It takes the game and the level number, does the unlock step, and returns the SinglePlayerGame or null. A doc comment can state the contract once.

I'm keeping the null check and the game-state checks at each call site rather than moving them into the helper. They differ from test to test, so folding them in would need extra parameters or several variants, and that hides what each test waits for. I'm also passing the level number instead of hard-coding 1. Every current caller passes 1, but the thing being unlocked really depends on the level, and CompleteLevelsBefore already takes it as an argument. The parameter type is YourGame. The callbacks receive a HookedGame and the old code passed it straight to TopScreen, so this probably compiles as long as HookedGame derives from YourGame, which is worth confirming.

Behaviour has to match exactly. The helper has to read TopScreen a second time after calling CompleteLevelsBefore, as the old code did, rather than reusing the first result. That keeps the semantics the same even if unlocking had some effect on the screen stack. The order is also unchanged: unlock first, then cast. In the frames where the selection screen is on top, the cast still gives null, the callers return early as before, and the scripted input carries on.

No other file needs to change, since the helper is private to this test class. The existing tests already pin down the behaviour: the scenarios that drive in through ToLevelSelection, press Space, and then check the level should pass unchanged. If one starts returning early forever, that points to a mismatch in the helper, most likely the unlock no longer happening before the world is entered.